The discover grid in the genre view model mishandles several slot types. The genre cleanup is meant to clear featured and popular slots, but it clears nothing, so stale items stay. Friend activity, meaning items of type Played or Recommends, is also not recognised anywhere. Trends therefore never replace friend activity older than a day. Recent friend activity is also not counted when checking a new activity item for duplicates. The wanted result: the cleanup clears only featured and popular slots. Friend activity is protected for 24 hours, then free for trends to take, and recent friend activity counts toward duplicate detection.

The cleanup loop tests `discoverList[index].Type == Strings.FeaturedKeyword && discoverList[index].Type == Strings.PopularKeyword`. One Type can never equal both, so the condition is never true and no slot is ever nulled. The comment above it states the intent: target featured and popular, and leave the rest. So the fix is an OR of the two comparisons, wrapped in parentheses so the null check still guards both. The other two places compare against `Strings.FriendActivityKeyword`. These are the duplicate search in `Array.Find` and the slot 3 logic in the trend insertion loop. The friend activity items that reach this list probably carry `PlayedKeyword` or `RecommendsKeyword` as their Type rather than that keyword, so neither branch ever fires for them.

I'll replace the single keyword with the pair Played/Recommends in both places, not add a mapping step. That keeps the change local, and the rest of the logic already reads Type directly. Precedence matters in the `Array.Find` lambda. The comment there relies on && binding tighter than ||, so the `< 24` hour limit applies only to friend activity. If I swap one keyword for two, the two must be grouped in parentheses; otherwise Played would match regardless of age. The same holds in the slot loop. The first branch skips anything that is not trending, Played or Recommends. The `else if` for Played or Recommends then goes into the `TotalHours <= 24` age check. Featured and popular items keep their place either way.

A test should cover several things. First, `GenreCleanup` nulls the featured and popular slots and leaves trending and Played items alone. Second, when `AddNewTrendToDiscoverGameList` gets enough trends to reach the later slots, a Played item two days old at slot 3 is replaced by a trend. A Recommends item one hour old at slot 7 stays the same instance, and so does a featured item at slot 11. Setting `Strings.Culture` explicitly keeps the keyword comparisons stable.